The paint routine that draws the title and the list of strings in this CCGraph label-style control uses two short, opaque local names. One is `sx`, which holds the text of the current row. The other is `rr`, a rectangle that first serves as the background area and then as the row being drawn. Anyone reading or changing the sizing and drawing loops has to work out what these names mean. I want the locals renamed so their purpose is obvious. Nothing about what is measured, filled or drawn should change.

The method returns early unless `loaded` is set. It then makes two passes over the title and `strArray`. In the first pass, index 0 picks `title` and any other index picks `strArray[t - 1]`. Each string is put in `sx`, measured with `g.MeasureString`, and used to update `maxWidth`, while `maxHeight` is overwritten with each size's height. The rectangle `rr` starts as `ClientRectangle` for the light blue background fill. It is then reassigned to a strip the width of the control and `maxHeight` tall, offset down by 2, with an extra 5 before the title. Each row is drawn into it with `DrawString` and the rectangle moves down by `maxHeight` after every row. The names `sx` and `rr` say nothing about these roles, so reading the loops means tracing every assignment.

I'll rename `sx` to `rowText`, since it always holds the text of one row, title included. I'll rename `rr` to `rowRect`. Its first use is the whole client area for the background fill, so that name is a slight stretch there. I could split the rectangle into a separate background local, but that would change the structure rather than only clarify it. I'd rather keep this a pure rename, with one variable reused exactly as it is now. Most of its life is spent as the row rectangle anyway.

Both names are locals of this method, so nothing outside it has to change. I still need to catch every use, including the `Offset` calls and both `DrawString` arguments. Missing one would break the build instead of slipping through quietly. Behaviour should not change. A useful check is to render the control with a title and a few strings before and after the rename and compare the output pixel for pixel, which pins down that the layout is unchanged.